In our grouped WPF list box with custom Left/Right navigation, every other key is swallowed: Up, Down, Home, End, PageUp, PageDown and type-to-search all stop working, which breaks keyboard accessibility. The left/right scan can also crash when an item container hasn't been generated (virtualized or off-screen items). Group lookup goes wrong whenever SelectedValuePath is set, because it matches on the selected value instead of the selected item. The list should navigate reliably and let standard keys keep their usual behaviour.

OnKeyDown currently deals only with Left and Right, and never calls base.OnKeyDown, as its own comment says. So ListBox's built-in handling of every other key is lost. I want Left and Right to keep their custom one-item-at-a-time behaviour and set e.Handled, then return early, and send every other key on to base.OnKeyDown. I'm not calling base for Left and Right as well, because ListBox would move the selection a second time. The comment at the top of the method needs to describe the new routing.

Both scan loops take ItemContainerGenerator.ContainerFromIndex(...) as ListBoxItem and pass it straight to IsValidListBoxItem. ContainerFromIndex returns null when a container doesn't exist, and that is normal with virtualization. I'll check for null before the call, so a missing container is skipped and the loop keeps looking. That seems better than generating containers, which would defeat virtualization. Probably the code after each loop already copes with a null result when no item is found, but I still need to look at that.

The group search matches on SelectedValue, and its comment says that equals the item only when SelectedValuePath is unset. Group Items hold the data items, so when a path is set the lookup finds nothing. Matching on SelectedItem fixes this in every configuration. Tests should check four things: Up and Down still move the selection; Left and Right move exactly one valid item and mark the event handled; the scan skips indices with no container instead of throwing; and group-based key handling works with SelectedValuePath set.